Printing records from the record window has two problems. First, under Mono the printed text comes out larger than it should and sits away from the lines it belongs to, while the on-screen preview looks right. Second, a multi-page print of the trend chart counts one page too many. For example, 200 records with a 100-record view should fill two pages, because neighbouring pages share their boundary record, but the print gets a third, redundant page. Printed text should line up with the lines on real paper as it does in preview, and the page count should match the records printed.

The page count is worked out when the print starts. It divides RecCnt by the on-screen span (EdIdx - StIdx), then adds a page when RecCnt Mod (EdIdx - StIdx + 1) is non-zero. The two halves disagree about the span. They also ignore that page n ends on record n * span and that the next page starts on that same record. With 200 records and a span of 100, the division already gives 2, and 200 Mod 101 adds a third page. The records run 0 to RecCnt - 1, so the count should divide RecCnt - 1 by the span, and the remainder test should use the same divisor. That gives 1 plus 1 for the 200-record case, and no extra page when the last record lands on a boundary. A very small record count, such as a single record, still needs a look to be sure at least one page comes out.

The text problem comes from libgdiplus. On a printer Graphics it draws strings in points whatever the PageUnit is, while lines follow the Display unit of 1/100 inch. So text is 100/72 too big next to lines. I can't touch every DrawString call and every coordinate in the draw routines. Instead, at the start of each PrintPage I set the page unit to Point and apply a 0.72 world scale, so that one drawing unit stays 1/100 inch. That keeps every existing coordinate valid, and it means the same thing on Windows. Previews draw on bitmaps and already look right, so this is done only when FormMain.previewMode is false.

The catch is that the draw code calls ResetTransform in several places: after the margin translate, and around the rotated Y-axis label, where the margin offset is re-applied right after. A plain reset would throw away the 0.72 scale partway through a page. So each of those calls goes through a helper that resets and then puts the scale back when the unit is Point. The same pattern sits in the sibling print handlers (min/max/average, report and instantaneous pages), so they all get the same setup and the same reset.

These handlers also dispose g at the end of PrintPage. That g is the page's e.Graphics, which belongs to the print controller that ends the page with it, so the dispose has to go. For tests, I want to pin down the page count for 200 records with a 100-record span, which should be 2, and for a count that lands exactly on a boundary. I also want a non-preview print that completes without errors.